The business classes, bInsuranceSlabDtl among them, still wrap caught exceptions with the old VSTLError helper. The error-wrapping helper now goes by a new name, so these classes have to call it under that name. Otherwise the wrapping diverges from the rest of the layer, or the build fails once the old helper is gone. The behaviour should stay the same, so that each error still reports which method failed and which module it came from.

In bInsuranceSlabDtl, each of FillProperties, FillRs, GetList, GetRecord and InsertUpdateRecord catches any Exception. It throws the result of VSTLError(exc, methodName, g_modName), passing the method name as a string literal and the module name. The same pattern appears in bGuardian, bLockerKey, bPatternMaster, bPasswordReqMaster and bIntroducer, some of which also wrap RemoveContents. The helper is being renamed to LANVOVEXError, so every call site has to follow. I'm not adding a shim that keeps VSTLError as an alias. That would leave two names for one thing, and the aim is a single consistent name across the business layer.

The change in this class is purely mechanical. The arguments stay exactly as they are: the exception, the literal method name, and g_modName. The Try/Catch structure, and the Finally blocks in the other classes, are left alone. I still need to confirm that LANVOVEXError exists with the same signature and returns an Exception, so that Throw still compiles. I also need to search the whole project for any leftover VSTLError references. A build is the main check. A quick test that forces a failure in, say, GetRecord should show the wrapped exception still carrying the method name and module name.